Two problems in the side menu controller. First, when a logged-out user opens the menu, the blank header entry at the top is missing, so the layout differs from the logged-in menu. Second, opening the trade records screen from the menu does not tell that screen which function launched it. Both should work the same whether or not the user is logged in.

When the menu rebuilds, `UiData.Clear()` runs first. Then, only inside the `GlobalData.Instance.HasLogin` branch, it adds the empty `UiMenuItem` header, then "资产总览", then a line separator. A logged-out user therefore gets no header row, and the rest of the list sits one row higher. The header does not depend on the user's session, so I will add it before the login check. The asset item and the separator stay login-only. I need to check that nothing after this block adds its own header for the logged-out case, or we would get two.

In the click handler, a `TradeRecordController.OtherParams` is built with only `EnterView = TrackView.VIEW_LEFT`. It is then sent with `item.FuncCode` as a separate event argument. The target controller probably reads its function code from the params, so I will also set `param.Functioncode = item.FuncCode`. Tests should check the first menu entry in both login states, and that the param carries the clicked item's code.